Several local variables and parameters in the Character class have names that mislead the reader. The pending-spell methods take an int called `_name` that is really an identifier. The method that adds a spell or an item by name stores its result in `_spell` even when it is an item. A checkpoint is called `_cache`, a hand transform is called `_empty`, and a replaced food entry is called `_T_food`. Each should be named for what it holds, so the code is easier to read and to change safely. Behaviour must stay exactly the same.

The Character class holds player state and the helpers around it: food entries, pending spells, checkpoints, items and slots, and weapon setup. The logic in these spots works. The trouble is that several names say something different from what the value is, and a reader has to work out the real meaning each time.

The worst case is the pending-spell group: addPendingSpell, existsPendingSpell and delPendingSpell. Each takes an int called `_name` and compares it against the Key of the pairs in pendingSpells. That int is an id, not a name, so I will call it `_spellId`. In the method that adds a spell or an item by name, the result is stored in `_spell`, but when the type is ItemManager.ItemType.Item it holds an ordinary item, and any other type gives back an empty ItemManager. `_addedItem` describes all three cases. addItemOnSlot has the same misleading `_spell`, and it gets the same new name. In the checkpoint method, `_cache` is the position and rotation pair being stored, so it becomes `_checkpoint`. In the weapon setup, `_empty` starts as null and is then set to leftHandPosition or rightHandPosition, so `_hand` fits. In the food method, `_T_food` is the entry found and removed before the new one is added, so `_oldFood` says what it is.

I am only renaming. I am not reworking these methods, even though the code invites it. The pending-spell and checkpoint branches each build a new KeyValuePair and pass it to Remove. Whether that finds the stored entry depends on both halves of the pair matching, and that question deserves its own look. Mixing a behaviour change into a rename would make both harder to review. For the same reason I am leaving other things alone: the `(int)_type == 0` and `(int)weaponType == 0` comparisons, the duplicated construction of `_spell` in both branches of addPendingSpell, and the assignment of a new ItemManager that is overwritten in both main branches.

Renaming locals cannot affect callers. Renaming parameters can, in one C# case: a caller that passes the argument by name, as `_name:`, would stop compiling. Before finishing, I need to search the project for named-argument calls to addPendingSpell, existsPendingSpell and delPendingSpell. Positional calls are unaffected. The lambdas inside these methods capture the parameter, so each must use the new name. I also need to catch every use inside a method, such as the second branch in addPendingSpell and the nested existsPendingSpell call in delPendingSpell. Otherwise the build breaks or, worse, a lambda picks up a field of the same name. A quick check that no field or property in Character is already called `_spellId`, `_addedItem`, `_checkpoint`, `_hand` or `_oldFood` would rule out shadowing.

The comments near these spots still read correctly after the rename. They talk about positions, improvements and weapon trails rather than the old variable names, so I expect no comment to need changing.

Since nothing should change at runtime, a test only needs to pin down current behaviour. Adding a pending spell should make existsPendingSpell return true for that id, and deleting it should make it return false. addItemOnSlot should return the same ItemManager it puts into the slot. Adding an item by name with the Item type should return that item, not an empty one. Calling the checkpoint method twice with the same position should not add a second entry. If these pass before and after, and the project compiles, the rename has done its job.